Commands that the local player issues for another seat lose that target when they are queued. Today, queuing a local command overwrites its seatIndex with the local seat, so a revive aimed at a team mate ends up naming the sender. The command's own seatIndex should be kept as the player set it, while dispatch still goes to the local seat's command handlers, so that seat-targeted commands such as revive reach the right mate.

Right now the queuing method for local commands settles ExecuteFrameIndex and then stamps cmd.seatIndex with seed.selfSeatid. When the frame is processed, the pending list is fed to CommandManager.InputCommand with listCmd[i].seatIndex as the seat, and the per-seat grouping for the predict path keys on that same field. The field is doing two jobs, being both the seat that sends the command and the seat the command is about. Because of the overwrite, a command that targets a team mate, like a revive, arrives carrying the sender's seat, and the target is lost. I could add a separate target field to Command, but that touches other files, and seatIndex already means "the seat this command is for" to the handlers. So I would rather stop overwriting it and take the routing seat from somewhere else.

Everything this queue holds comes from the local seat, so seed.selfSeatid is the right seat both for the InputCommand call and for the key into dictCommands. Using it in both places keeps dispatch the same as today while the command keeps its own seatIndex. One edge case is a command whose seatIndex is never set. It used to be filled in with the local seat and now keeps whatever default it has. The handlers that read seatIndex still need checking for that. The summary comment should state the new meaning. A test should queue a revive whose seatIndex names another seat. It should check that the revive goes through the local seat's handlers with its seatIndex unchanged, in both the main world and the predict world.